The relay area type is still called ReservedRelay, while its siblings (Alliance, Event, Empty, Normal) carry no such prefix. Callers and tests should be able to write AreaType.Relay, and the area cache and cluster cache should treat relay areas exactly as before under that name, with their expiration and reserved indices intact.

AreaCacheState currently maps AreaType.ReservedRelay to the RelayAreaCacheExpiration setting. ClusterCache fills RelayAreaIndices from specialTypes[AreaType.ReservedRelay]. The enum member is being renamed to Relay so it matches the other area types, and every reference here has to follow. I am not keeping an alias or leaving both names. Two members for one concept would let the dictionary key and the specialTypes lookup drift apart. The indexer would then throw, or a relay area would have no expiration entry.

I still need to check where specialTypes is built, probably in the reserved-area assignment. If it keys by the old name, the project no longer compiles. The same goes for any other switch or comparison on the relay type elsewhere in the project. A test should set RelayCount to 1 and initialize a cluster from its id. It should then assert that RelayAreaIndices has one entry, that GetAreaType on that index returns Relay, and that the remaining areas of the 64 stay Normal.